Importing some Excel workbooks breaks in two ways. A shared-string entry stored as formatted (rich) text has no plain text element, and loading it fails. Column letters also convert to the wrong index for references of three or more letters, and converting an index back to letters can give the wrong name, for example around "ZZ". Both kinds of workbook should import, and column references should convert correctly in both directions.

Shared strings are read with s.Text.Text. A SharedStringItem that holds rich-text runs has no direct Text child, so Text is null and the read throws. I will keep Text when it exists and fall back to InnerText otherwise, which joins the text of the runs. The column conversion has a deeper problem. GetColumnIndex treats the letters as base-26 digits and only bumps the leading digit, wrapping it with a modulo and inserting a 1 on wraparound. That is correct for two letters, but "AAA" comes out as 676 instead of 702, because every letter before the last has to count one higher in this zero-less numbering. The reverse function subtracts one from the leading digit only. For index 701 it yields digits 1, 0, 25, and after the decrement it produces "aaz" instead of "zz".

Adding more special cases for the leading digit would not scale to longer references, so I will treat the letters as proper bijective base-26. Going forward, every letter except the last gets +1. Going back, the loop decrements before each modulo and division, with one extra increment at the start. Tests should round-trip a, z, aa, az, zz, aaa and larger references, check that "zz" maps to 701, and load a workbook whose shared strings include rich-text runs.